When Visual Basic structures, classes, enums and interfaces are converted to C#, nested and top-level declarations get the wrong access-modifier treatment: each is handled as if it were the other. Nested and top-level types should each get the access modifier that fits where they are declared, because a wrong modifier changes visibility or produces C# that does not compile.

Each converter for struct, class, enum and interface declarations ends up calling _g1598._g1617(ref line, !isNested) to settle the access modifier. In the struct, class and interface paths this happens only when AccessModifierOnlyOnFirstPartialPart is off or the line has no Partial keyword; the enum path calls it in an else branch with no Partial check. The second argument is the negation of isNested. The helper's parameter probably already means "nested", so the current calls hand a top-level type the nested treatment and the reverse. The fix is to pass isNested itself at all four sites.

I am correcting the call sites rather than flipping the logic inside _g1617, because other callers may pass the flag correctly, and changing the helper would break them. I still need to check every other caller of _g1617 and confirm what its boolean means. The partial-type guard and the Structure→struct keyword replacement stay as they are. Tests should cover each of the four kinds, declared top-level without a modifier, nested without a modifier, and with an explicit modifier. Each case should assert the modifier in the C# output. A partial class with the first-part-only setting on should be included, to confirm the helper is still skipped there.